The civics loop that fills the initial and anarchy civic combo boxes names its loop variable aNode. That name says nothing about what the node is. Nearby code in the editor has the same problem: a free-tech loop calls its node "freeunit", a local is capitalised as CivicOptionType, and another node is just "model". Anyone reading or changing this code has to work out what each variable holds. I want the loop variable to say that it holds a CivicInfo element, and the behaviour must stay exactly as it is. That means the same combo boxes get the same entries in the same order, and missing elements still throw as before.

The loop walks every CivicInfo node under /x:Civ4CivicInfos/x:CivicInfos in gameInfoCivicInfos. It reads each node's CivicOptionType text and switches on it. There are five known categories: government, legal, labor, economy and religion. For each one, the node's Type text goes into both the matching cbxCivInitial… combo box and the matching cbxCivAnarchy… combo box. The loop variable is called aNode. That is a generic name, and it is used eleven times inside the loop. So a reader sees "aNode.SelectSingleNode" again and again and has to look back at the XPath to learn which element it is.

Nothing is broken. The need is readability, and it is part of a wider cleanup in the editor. In the same pass I am also renaming freeunit to freeTech in the free-technologies loop, where the old name was plainly wrong. I am changing CivicOptionType to civicOptionType so the local follows camelCase like the other locals. And I am giving clearer names to model and ArtDefCivilizationNodes, and to the bool protect in the ini-writing code, which really tracks whether the ini text changed. Here I'll use civicInfo, because it matches the element name CivicInfo in the XPath. It also fits civInfo, which is used elsewhere for CivilizationInfo nodes.

I could also tidy the loop more. For example, I could read Type once into a local instead of calling SelectSingleNode twice per case. Or I could replace the switch with a lookup of combo-box pairs. Either would change how the code is built, and the evaluation would differ slightly: Type would be read for civics whose category is not listed, so a CivicInfo with no Type element but an unlisted category would start to throw where today it is skipped. The comment above the loop describes exactly the current behaviour: unlisted categories are skipped, and a missing CivicOptionType, or a missing Type in a listed category, throws. I want this to be a pure rename that leaves that contract untouched. So the switch, the repeated lookups and the break statements stay as they are.

On edge cases, a rename keeps everything as it was. A civic with an unknown category is still ignored. A missing CivicOptionType still gives a null-reference exception from .InnerText. A missing Type in a listed category still throws partway through filling the boxes, after earlier civics have already been added. Entries keep document order, and both lists of a pair still get identical contents. I won't change any of these here. If they are to change, that belongs in its own change.

For the rename itself, every use of aNode in the loop body must become civicInfo. That includes the switch expression and all ten Items.Add calls. I need to confirm that no other local called civicInfo already exists in the enclosing method, because a clash would fail to compile. It probably doesn't, but it is worth a search. The sibling renames in the other files are also local-scope, so they should only touch their own methods.

A test should check that the combo boxes come out the same as before. Load a CivicInfos document with civics in each of the five categories, plus one in an unlisted category. After population, each initial/anarchy pair should hold the same Type strings in document order, and the unlisted civic should appear nowhere. A second case, with a civic that lacks CivicOptionType, should still throw as it does today.